The Click helper in the Ui test module takes an optional mouse button that we believe no test relies on. Please simplify Click so it always simulates a plain left click at the given coordinates, which keeps the helper's surface small and predictable for test authors.

Right now Click takes a target control, x and y, plus an Optional button that defaults to MouseButtons.Left. It builds a MouseEventArgs with that button, a click count of 1, the coordinates, and a delta of 0, then calls the control's non-public OnMouseClick through the reflective Invoke helper. The extra parameter widens the signature, and I believe no caller uses anything other than the default, though that still needs confirming across the tests.

I'll drop the parameter and pass MouseButtons.Left directly, keeping the click count, coordinates, delta and the Invoke call unchanged. I prefer this to leaving the optional in place because VB bakes optional defaults into call sites, so an unused knob just adds noise. Before I do it, I need to search the project for any call that passes a fourth argument; any such call will stop compiling and would need either rewriting or its own explicit handling. A test should pin down that Click raises OnMouseClick with the left button at the given x and y.